A POS rate rule applied to a tab can count the same product line more than once, because nothing records which charged line it has already used. We need a way to flag the product's most recent standing line on a tab, so the rule skips it afterwards.

The file already holds static helpers, such as the tip save just above idList, though that one returns lTip.SaveNew rather than running SQL through execute. SdTransactions has a PosRateRuleApplied column, but nothing here sets it for a tab's product line. Without that, a rate rule that looks for qualifying lines on a tab probably picks up the same charge on each pass. I add a small helper that takes the tab and product ids and sets the flag to SQLBoolean(true) on the row with the highest TransactionID for that PosTabID and ProductID. It skips rows with Cancel_TransactionID set, so a cancelled line is never marked. It returns true only when a row is updated. Both values are ints, so building the SQL by concatenation matches the style around it.

Edge cases come next. If the tab has no standing line for that product, the subselect yields NULL, no row matches, and the result is false. The "latest" line means the highest TransactionID, not a date, so the rule must call this right after the charge it covers. The callers in the rate-rule code still need checking, and so does whether they honour the flag. A test should charge the same product twice, cancel the newer line, and check that the older one is flagged. It should also check that false comes back for an unknown product on the tab.